Several bill-editing screens misbehave. A saved bill's update writes the wrong value into its user column. New bill ids can collide when two people save at once. Deleting a bill can wipe another bill's lines even when the bill itself is not deleted. The amount check compares against the wrong total. Page parameters are sometimes not ready when the page needs them. The discount update builds its SQL from raw field text, and a missing cost lookup is not handled. All of this should behave correctly and consistently on this screen and its sibling screens.

On load, the control starts a thread to run get_params and then carries on without waiting. Whatever get_params fills in may not exist yet when later code reads it, so behaviour depends on timing. The simplest fix that keeps the existing structure is to Join the thread right after starting it. That makes the load effectively synchronous. I'm keeping the thread rather than turning it into a direct call so the change stays small and matches the sibling controls, which get the same one-line fix.

The bill update statement sets user_id={10}. In the same statement the cost subqueries use comp_id={10}, so index 10 is the company id, and the row ends up stamped with the company instead of the user. Index 11 is probably the user id in this array, so the update should use {11}. I'll check how o[11] is filled before relying on that. The sibling screens have the identical slip, {10} for user_id, and need the same correction.

New ids come from "select COALESCE(max(id),0)+1 from bills3". Two saves that run at the same moment read the same max and try to insert the same id. Locking the table would work, but taking the next value from bills3_id_seq solves it without serialising writers. I still need to confirm that the sequence exists and sits above the current max id, otherwise the first inserts will collide with existing rows. The bills screen needs bills_id_seq in the same way.

Deletion removes bill_transactions3 rows by bill_id alone, while the bills3 delete is limited by comp_id, tr_type and check_user(r_user_id, …). If the header delete matches nothing, the lines are already gone. The line delete should carry the same conditions, through a subselect on bills3, so both deletes always agree. In the lookup near the top, sql_str already falls back to "1" when null, but sql_str2, the cost_t from the tr_type 41 bill, has no fallback and breaks later parsing when no such bill exists. Defaulting it to "0" matches how a missing cost should count.

The discount update pastes discount_type.Value and the typed amount straight into the SQL text. I'd rather bind them as @p0 (cast to integer) and @p1 (cast to numeric) and pass them through excute_query_update_del. That way the statement's shape never depends on what is typed into the field, and the types are explicit. I need to check that excute_query_update_del has an overload that takes parameter values. Session and user ids stay formatted in as before. The per-row split, dividing by the count of items_temp rows, stays the same. Finally, amount_Validation compares against GetTotalSummaryValue(), but the bill amount should be checked against the full total, so it should call GetTotalSummaryValue_total(), as the sibling screens will.

Tests should pin down a few things. After a save, the bill's user_id should equal the user and not the company. Two inserts in a row should get distinct ids. A delete that doesn't match the header should leave its lines in place. A missing cost_t lookup should not throw. A discount should apply both in the flat case and in the split case where discount_type.Value is not "0". The existing production test can also edit a grid line's qty by hand and check that items_temp keeps the new value, which exercises the grid's batch-edit path.